In the ladder's prepare screen, the formation editor lets a player drag a hero's card onto another card or onto an empty site, but nothing really moves. The drop only marks the layout as changed. The card does not end up on the new site, and the site saved for that hero stays the old one. Dropping onto an empty site should move the hero there. Dropping one hero onto another should make the two trade places. Leaving the prepare screen should then save those new sites to the server, so the player's arrangement actually holds.

In PVPFormationSetup's drop handling, when the finger is lifted over a card or a frame, the code identifies the target. For a card it gets the PVPFormationIcon, and for a frame it parses the site number out of the name after the underscore. In both cases it then only sets m_changed. Neither the dragged icon nor its lineup entry changes, so what the player sees and what gets saved both stay as before. Anywhere else, the card correctly returns to where it was picked up.

The fix goes in those two branches. On a card, I call Swap on the selected icon with the target icon so they visually trade places, then exchange the two lineup.site values. On a frame, I Swap with no partner to the frame's local position and set lineup.site to the parsed pos_site. The semantics are simple: a drop is a move or an exchange. Keeping m_changed set is probably enough for the existing save path to pick up the new sites. Still, I need to check that Swap behaves when its partner is null and that the frame's localPosition is in the same space as the card's.

The test needs to run through the real UI. It opens the ladder's prepare screen with the line-up on sites 1 to 3 by position, drags card_1 onto frame_9 and card_2 onto card_3, then confirms. It reopens and confirms the editor again so the change survives a second pass. Then it backs out through the warning box and waits for StateArenaMatching. After settling, the server's sites in position order should be 9, 3, 2. The drag helper drives Commands with a FramesPerSecond of 0, and the test always leaves the ladder in finally.